In DarPermisoAlSistemaAsync, the SQL that looks up the Windows system account types out its own SUSER_SNAME call with the raw SID. The class constant already holds that expression. The name lookup should reuse the constant so the two can't drift apart, and the constant's comment should say exactly where the SID is still repeated.

The class already has CuentaSistema, a private constant holding the SUSER_SNAME expression for the system account's SID. It is meant to be pasted into SQL text. DarPermisoAlSistemaAsync ignores it and builds its DECLARE @n line with the same expression written out literally. The SID also appears a second time in that method, as a bare binary literal in the sys.server_principals sid comparison. I can't feed the constant into that check, because it compares sid directly and not the resolved name.

So I'll concatenate CuentaSistema into the DECLARE line. The generated SQL stays character-for-character the same. I'll leave the sid comparison as it is and reword the constant's summary so it names that check as the place where the SID is still repeated inline. A test that captures the SQL text sent by DarPermisoAlSistemaAsync should show it unchanged.